The headless test harness can see which windows are open, but a test has no way to react when a window appears. A test that drives the app into a fatal error cannot dismiss the modal error dialog as a user would, and it cannot check that the dialog appeared or what it said. Tests need a way to respond to windows as they open, and in particular to close the fatal error dialog while recording its title.

Right now the class handler that WindowTracker registers on WindowOpenedEvent only adds the window to the Open set, and the closed handler removes it. Tests can poll Windows, but a modal error dialog probably blocks the flow before the test body can act on it. I'll add a settable Opened callback that the opened handler invokes after recording the window. I'll also add a helper, CloseErrorDialogs, that installs a callback and returns a list of captured titles. The callback filters to windows titled "Error" and skips any whose Content is a DialogMessage, since that is probably the app's ordinary dialog rather than the fatal one. It closes the matching window through Dispatcher.UIThread.Post rather than inline, so the window is not closed while its own opened event is still being dispatched.

The callback is static state, so one test could leak it into the next. TestDesktop.Run therefore resets Opened to null once the app has run. It does this before any captured scenario error is rethrown, so the reset happens even when the scenario fails. Tests should pin down three things: that a fatal error produces exactly one recorded "Error" title, that the dialog closes so the run finishes with its exit code, and that a normal DialogMessage dialog titled "Error" is not closed by the helper.